When a commander's destination changes, the range outline drawn for the old path stays on the map, and new outlines pile up on top of it. The same stale outline remains after the destination is cancelled or another commander is selected. Only the current path's outline should show, and none once the path is cleared.

When a destination is set, the code draws the path with _pathRenderer.Draw, calls _grid.Clear(), sets the path tiles as GridType.Path and refreshes the grid. Clearing a destination resets HasDestination, clears the path renderer and calls _grid.Clear(). Neither place touches the range outline. So Clear() probably resets only the tile sprites, and the outline lives in separate range state that just keeps accumulating. The fix is to call _grid.ClearRange() right after _grid.Clear() in both places. I'm keeping the two calls separate rather than folding the range reset into Clear(), because other callers of Clear() may rely on the outline staying. Whether that is true still needs a look.

The test should first record how many "Range Outline" entries appear for the first path to 5 9. It then goes out to 5 30, comes back to 5 9, and expects exactly that count again. Finally it selects the other commander at 6 5 and expects zero outlines.